The map-scene tests load the map scene by build index directly, which is not how a player ever reaches it. A player always comes through the splash scene first, and that scene keeps alive the music object the map plays. Tests that skip the splash run the map in a state no player sees. The settings tests, and the other map tests, should start from the map the way a player arrives there.

Right now every settings test calls Open(1). That loads build index 1 and runs one frame. The splash at index 0 never runs, so whatever it sets up and carries into the map is missing. That includes the persistent music object the map plays through. J23 checks the mixer snapshot and the music toggle, so it is the most exposed. Passing with Open(1) only shows the map copes with a bare load.

I'll give the shared GameTest base one helper that opens scene 0 and then runs another frame so the splash can hand off to the map. Every map test in the suite will call it instead of each one chaining Open(0) and frames. The settings tests only change their entry call; their assertions stay as they are.

Going through the splash probably runs more startup code. Some other suites may then need their setup or expectations adjusted, such as the weather, cloud-save and main-UI balance tests. I need to check each of those against the real startup path rather than assume they still hold.

The tests should pin down the behaviour reached through the real route. For example, a saved sfxOther of 0 should still leave the mute snapshot current.